In the clan arena lobby user list there are two problems in mascot mode. First, auto-centring on the player's own row lands on the wrong row whenever a non-user item, such as the action button, sits above the user rows. Second, changing or hiding the action button only becomes visible after the next data update. The list should centre on the player's own entry reliably and show action button changes at once.

Right now the presenter builds viewModelsArray by filtering _scrollModels down to ClanUserViewModel entries. It then takes the index of the own user in that filtered array and passes it to TryCenteringScrollByRowId. The table's rows are the full _scrollModels list, because that is what UpdateClanUserScrollData receives. So the filtered index only matches the table row while no non-user item comes before the users; the existing comment admits this. The fix is to take the index from _scrollModels itself, so non-user items are counted. I keep viewModelsArray for SubscribeUsersView and for finding the own user, since those really only need the user models. If the own user is missing, the null check still prevents centring, so IndexOf never returns -1 into the scroll call.

The second problem is in the mascot branch of the button-state setter. It rewrites _scrollModels through RemoveActionButtonModelFromScroll or AddActionButtonToScroll and returns without touching the table, so the table keeps showing stale data. Because the button is a scroll item in that mode, I push the new list with UpdateClanUserScrollData before returning, and I update the comment to match. One open question is whether refreshing the data disturbs the scroll position; that probably needs a check in the list view. Tests should pin two things: the centring row id when a button item precedes the users, and a refresh call on every button state change while in mascot mode.